The curtain animation code is hard to follow. Its loop locals have names like num, num2 and y3 through y6, which say nothing about their role. The integer-to-float casts are noisy and add nothing. The raise speed is a bare 0.025 literal in the update loop, even though the class already has a speed setting that looks meant for it. I want the raising, dropping and reset code to read clearly, and the raise speed to come from that setting. The curtain's visible motion, timing and resting positions must stay exactly as they are now.

The curtain is a stack of layers built in Awake. Each layer gets a rest height spread evenly from -2.6 to 2.6 by -2.6f + 5.2f * (float)i / 11f, and a z depth of -0.05f * i. When raising, each layer moves up by 0.025f * delayFactor * 60f, capped at 4. Layer 0 moves at double speed, and so does any layer within 0.1 of the layer below it. When dropping, the base step is 0.05f * delayFactor * 60f. The top layer, and any layer at least 0.4909091 away from the one above, move at half that. Each layer is clamped at its own Awake rest height. The reset path puts every layer at 4 and then calls dropCurtain.

The logic is fine. What gets in the way is the naming. In the raise loop, y and y2 are the layer below and the current layer, and y3 is the new height. In the drop loop, y4 and y5 are the current layer and the one above, and y6 is the new height. Someone reading the 0.1 and 0.4909091 comparisons has to trace the indices to see which way each difference runs. I'll rename them by role: step for the per-frame movement, belowY/layerY in the raise loop, layerY/aboveY in the drop loop, and newY for the clamped result. Both loops can use the name step because each declares it in its own loop-body scope.

I'm also dropping the (float) casts on the loop index. In 5.2f * i / 11f, the float operand on the left already promotes i, and evaluation still runs left to right. So the multiply, the divide and the result are the same. The same reasoning covers -0.05f * i and -0.01f * i. This matters most in the drop loop's clamp, which recomputes the Awake rest height. That expression must stay identical to the one in Awake, or a layer could settle a hair off where it started.

For the raise speed I'll use curtainSpeed in place of the 0.025f literal, because the class appears to hold that setting and the literal ignores it. I still need to check where curtainSpeed is set, whether in a field initializer or in serialized data on the prefab or scene. If it isn't 0.025, the raise will change speed, and the comment saying 0.025 units per frame will no longer be true. I'm leaving the 0.05 fall speed as a literal. Its comment describes it as twice the raise speed, and tying it to curtainSpeed would change fall behaviour whenever someone tunes the setting. That is a separate decision from this cleanup.

Some things stay as they are. The z depth differs between Awake (-0.05 per layer) and the update and reset paths (-0.01 per layer), and I'm not touching it because it's outside this readability pass. The completion checks remain unchanged: layer 0 reaching the 4.0 cap, and layer 0 dropping to -2.6 or below. Since no other file references these locals, nothing else needs to change.

A test should check that, for a fixed delayFactor, every layer's position after each raise and drop frame matches the current results. It should cover the doubling when a layer is within 0.1 of the one below and the halving at the 0.4909091 gap. It should also confirm that each layer settles exactly at -2.6 + 5.2 * i / 11, and that reset followed by drop ends at those same rest heights. One more assertion should confirm the configured curtainSpeed equals 0.025.